The runtime Active Directory helper no longer builds against the current search component. The `SearchFilter` flags it combines (User, Group, BeginWith, Contains) have been renamed in `VGActiveDirectorySearch`, so the code that turns the selected object option and the "starts with" setting into a search filter no longer compiles. The helper needs to use the flag names the search component now exposes, while keeping the same behaviour. Users, groups, or both, searched by prefix or by substring, with the same fallback to a user prefix search for any other selection.

The helper maps two inputs, `ObjectOption` from `ADHelperEnums.SelectedObjectOption` and the nullable-looking `IsStartWith`, onto a combination of `VGActiveDirectorySearch.SearchFilter` flags. It starts from a fallback of user-plus-begin-with. It then switches on the option: the User case picks user with either begin-with or contains. The next case picks group the same way. A third case ORs user and group together with one of the two match modes. The default resets to user plus begin-with. The match mode hinges on `IsStartWith == true`, so anything other than a true value, including null if the property is nullable, falls to the contains branch.

The problem is purely one of naming. The flags this code refers to are now exposed with a `Search_` prefix, and the prefix-match flag has also gained a different word: `Search_StartWith` rather than `BeginWith`. The member names this class uses no longer exist, so each reference has to move to its counterpart: `Search_User`, `Search_Group`, `Search_StartWith` and `Search_Contains`.

I could keep the old names alive by adding aliases on the enum, or put a small translation layer between the two. But the enum is owned by the search component, and this class is the consumer. Aliases would leave two names for each flag and invite drift. Renaming the references in place is the smallest change, and it keeps the switch readable. I will not touch the control flow. That includes the redundant initial assignment that the default case repeats, and the comment stating that unlisted values mean a user prefix search, which stays accurate.

The thing to be careful about is the mapping from old name to new one. Begin-with has to go to `Search_StartWith` and contains to `Search_Contains`, never swapped. I also need to keep the combined user-and-group case ORing both object flags. I should check that the new members are still distinct bit flags, so that OR-ing them behaves as before; that needs a look at the enum's definition. Any other place in the project that uses the old flag names will need the same treatment, which a build will reveal.

A test should pin the resulting filter for each case. It should cover User, Group and the combined option, each with `IsStartWith` true and false. It should also cover an unlisted option value, which should produce user plus start-with. It is worth asserting that a non-true `IsStartWith` yields the contains flag, so the existing semantics are locked in across the rename.